The generated view classes' nested table overrides, Clone and CreateView, declare return types ModelTable and ModelView without qualification. These names should always mean the ObroFen.Data base types, even when another type with the same name is in scope, so the overrides keep matching the base signatures and the project still builds.

In PFAMST01ST01View, the nested table overrides Clone with a return type of ModelTable. It overrides CreateView with a return type of ModelView. Both names are unqualified, so they resolve through whatever imports and enclosing scopes are active. Probably a second ModelTable or ModelView is now reachable in some of these files. If so, the name either becomes ambiguous or binds to the wrong type. VB requires an override's return type to match the base member exactly, so either case breaks the override. I could change or alias the file-level imports, but that would also change how every other name in these files resolves. Qualifying only the two return types as ObroFen.Data.ModelTable and ObroFen.Data.ModelView is narrower and leaves the bodies untouched.

The parameter types ModelRelation and ModelRowBase stay unqualified. I still need to check that no same-named type competes with them. The same edit is needed in every sibling table, including those under P6.AKTE, P6.ABFR, P6.VNRE and PFAMView. For tests, the project should compile. Clone should still return an initialised PFAMST01ST01Table, and CreateView with a Nothing parent row should still return a PFAMST01ST01View over the whole table.